In the example program, the line comparing two I_call instructions with Equals(ILInstr) wraps its argument in a redundant cast, while the matching I_ldc line does not. Please tidy it so the example reads consistently and shows the typed Equals call plainly.

The example builds `call` and `sameCall`, prints their equality through Equals(object, comp) using LanguagePrimitives.GenericEqualityComparer, and then through the typed Equals. On that typed line `sameCall` is cast to ILInstr explicitly. The next pair, `ldc` and `otherLdc`, calls Equals(otherLdc) with no cast and is labelled the same way, so the ILInstr overload is probably chosen without help. That makes the cast noise, and it makes the two pairs look different for no reason.

I only want to drop the cast. The question is whether `sameCall` is already typed as ILInstr, or whether overload resolution still lands on Equals(ILInstr) without it. Its declaration sits above this code, so I still need to check it. If it were typed as object, dropping the cast would quietly call Equals(object) and make the label wrong. The printed text and the comparer lines stay the same. Running the example should give the same output as before.